The search window in AuctionCsvExport still calls the old database-layer method names, such as SearchMessageMulti, SearchAuctionsMulti, SearchCustomerMulti, GetCustomerAuction and getOrCreateAuctionItem. The database class is being moved to one clear, consistently named API, and the other forms are already being switched to it. This window has to follow, or it will fall out of step with the rest of the project and stop building once the old names go. Every search, the per-customer history, and opening an item from any of the three grids must work exactly as they do today.

This form searches three things and fills a DataTable for each: messages, auctions and customers. It also loads the auction history for a selected customer. From the auction, message and customer-auction grids it resolves the selected row's AID and YID to an AuctionItem. Every one of these goes through m_Parent.Database, using names like SearchMessageMulti, SearchAuctionsMulti, SearchCustomerMulti, GetCustomerAuction and getOrCreateAuctionItem. Those names mix casing styles, and most say "Search" when the method really fills a table.

The database class is taking on a consistent set of names, and other forms are already moving to them: GetItem, GetCustomer, SetItemStatus and GetDatabaseName. So in this form I map each call one for one. The message search becomes FillMessageSummaries and the auction search becomes FillItemsFiltered. The customer search becomes FillCustomers and the history lookup becomes FillItemHistory. All three item-open handlers use GetItem. The arguments stay as they are: the target table, the built query string, the optional " WHERE completed = 0" fragment for messages, sqlWhere for customers, and the yid for history. I could add thin wrappers under the old names to make the move gradual, but that leaves two names for each operation. The other callers are switching outright, so a plain rename keeps things simple.

One point needs a check. The old name getOrCreateAuctionItem suggests it may create an item when none exists, while GetItem sounds like a pure lookup. Elsewhere, some GetItem callers check for null. Here the result goes into parent and is used directly. I should look at what GetItem returns when nothing is found. If it can return null, these handlers need a guard, or they will fail where they used to succeed. I also need to confirm that the new fill methods keep the same column schema, because the grids read cells such as auctionColumnAID and messageColumnYID by name.

Any other caller of the old names in the files not covered here must move at the same time, or the build breaks. A test should check that each search fills the same number of rows as before for fixed data. It should also check that the completed = 0 message filter still applies, and that opening an item from each grid resolves the right AuctionItem.